The helper that picks out every log entry falling in the same second as the latest event is named as if it only fetches them. In fact it selects them. The misleading name confuses readers of both view models. It should be renamed so it says what it does.

In this view model, ExtractLogElementsAndSelect calls GetLogElementsWithSameTime when a new last event arrives that differs from _lastHandledElement. The helper converts the milliseconds to a TimeSpan and filters LogEntries down to items whose floored seconds match. Its job, as the doc comment in the other view model says, is to select those events. It returns nothing, so "Get" misleads the reader into expecting a result. I'm renaming it to SelectLogElementsWithSameTime. That also matches the caller's "AndSelect" wording. I'm keeping the signature and body unchanged, since this is purely about clarity.

The BelreNix view model has a copy of the same method and caller, so I'm renaming it there too to keep the two consistent. Both methods are private, so only the in-class call sites need updating. I'll still search the project for any reflection or string use of the old name. No behaviour changes, so existing tests of the selection logic should pass as they are.